Printing budgets by account from MPRC does not work as expected under Mono (issue 67). When I open MPRC on year DIA24, press "Imprimir" and accept the print dialog with its default options, the report should show the purchases' group by month, the year's 12 periods and the currency's decimals. The periods it needs are gone by the time it prints. Budgets by account should print their annual budget correctly through that dialog. This path should also be covered by a regression test next to the other Diario report tests, so the report stays right.

The print dialog frmInforme keeps the year's periods in mdtCierre, and the report's period formulas read them. Today its Closing handler clears mdtCierre unconditionally. On Mono, Closing fires as soon as the OK button sets DialogResult, which is before cmdAceptar_Click has printed. So by the time the report is built the periods table is already empty. That probably leaves NumPeriodos and the PeriodoN formulas blank or wrong. The handler already relies on mblnCerrarFormulario to decide whether the dialog may close, and a failed validation resets that flag.

The fix is to clear mdtCierre only when mblnCerrarFormulario is set, so the data survives the early Closing and is dropped only on a real close. I could instead move the clearing into the click handler after printing, or cache the periods elsewhere. Both would scatter the lifetime logic, while the flag already expresses "this close is real". I need to check that every path that truly closes the dialog sets mblnCerrarFormulario. Otherwise mdtCierre stays populated after close, which is probably harmless but worth a look. A cancelled close after a failed validation also keeps the periods, which is what a retry needs.

The test goes in Informes023Tests and the header comment mentions issue 67. It opens MPRC, sets FwiEjercicio to DIA24 and clicks the "_Imprimir1" command. It answers the dialog by clicking cmdAceptar with the defaults: not comparative, no period, not grouped (PRNCA), and Mayor 1, the only level offered for a year without budget digits. It asserts that no unexpected prompts appeared.

The test pins down one data row for IDCContable "6". Importe1 should be 150, the two centres' 100 and 50 of month 1, and Importe2 should be 200. It also checks the formulas: NumPeriodos '12', Periodo12 'Periodo 12' and NDecimalesA '2'. Those formula checks are what catch the cleared-periods bug.